Parameter validation checks the JWT encryption algorithm code against its own hard-coded RS256/ES256 comparison, separate from the controller's code-to-algorithm mapping. The two can drift apart. Validation should accept and reject exactly the codes the controller actually understands, with the same EncryptionAlgorithmIncorrect error.

Right now the validation routine compares param.encryptionAlgorithm against CloudIoTCoreDefine.JWT_ENCRYPTION_CODE_RS256 and JWT_ENCRYPTION_CODE_ES256 and throws EncryptionAlgorithmIncorrect if neither matches. CloudIoTCoreCtrlBase.GetEncryptionAlgorithm already maps "1" to RS256 and "2" to ES256 and raises the same error for anything else, null included. That leaves two sources of truth for the same rule. Adding a third algorithm would mean updating both, and forgetting one would let an unsupported code through validation or reject a valid one.

I want validation to call GetEncryptionAlgorithm and discard the result, relying on it to throw. It is currently an instance method, and validation has no controller instance, so I'll make it static. Its body uses no instance state, so that is safe, but every existing caller needs a look to be sure it still compiles. Tests should cover "1", "2", null, empty and an unknown code, expecting EncryptionAlgorithmIncorrect for the last three.